In NormalMoveState, the NPC's normal skill attacks (skill one, four and five) only fire their particle effect and projectile the first time. The state clock keeps counting up from where it was, and the spawn flags stay set. Every later use plays the animation and sound but spawns nothing, or spawns at the wrong time. Each shot should spawn its effect and projectile once, at the configured timing.

Right now ExcuseState adds Time.deltaTime to _runStateTime. When it passes stateData.particleFx.timeCreate it calls SpawnParticleFX, gated by !isSpawnParticle, and the projectile works the same way with isSpawnProjectile. Nothing in this class resets the clock or clears either flag. So once the first shot sets both flags, every later skill call plays the animation and sound, but the particle and projectile never spawn. Even if the flags were cleared, the clock would already be past timeCreate, so the spawn would fire at once instead of after the delay.

The skill entry points (PlaySkillOne and the two methods that play Normal_Skill_4 and Normal_Skill_5) are where a new shot begins. That is where I reset _runStateTime to 0 and clear isSpawnParticle and isSpawnProjectile. I want per-shot gating, not removing the flags, because without them the effect would spawn every frame after its threshold. The comments in ExcuseState need updating to match. A test should call a skill twice and check that each call spawns exactly one particle and one projectile, each only after its timeCreate has passed since that call.